The routine that joins consecutive collinear lines and co-circular arcs into a merged curve array returns curves that are wrong. When a merge run ends, the original first segment is appended instead of one spanning the whole run, and the last run in the loop is never appended at all. Merged output should cover the full extent of every run.

In the merge loop I track currCurve along with currSp and currEp, and extend currEp while the following segments continue the same line or arc. When the run breaks, which happens when a line meets an arc or an arc meets a line, the code appends currCurve itself. That is only the first piece, so everything after it in the run is lost. When i reaches cnt, the loop sets finished and breaks without appending anything, so the final run disappears entirely. To fix this I need a helper that builds the merged geometry: a bound Line from currSp to currEp for lines, and for arcs Arc.Create(sp, ep, curve.GetEndPoint(1)). The arc's original end is still on the same circle, so it can serve as the point the arc passes through. I'll call the helper at both exits, and also set n = i at the end-of-loop exit to keep it consistent with the other one.

If ep equals the curve's own end, nothing was merged and I return the curve unchanged. That also avoids calling Arc.Create with a through-point that coincides with ep. The arc transform currently tries to re-orient bound arcs as well. I want bound arcs returned untouched, so I'll add arc.IsBound to the early return. Tests should check that a chain of collinear lines becomes one line, that a chain of co-circular arcs becomes one arc, and that the trailing run of the input array still appears in the output.